Tests against the Postgres database have no way to get the study tables that the README example's schema upgrade from version 1.0 produces. They also have no way to run that example against a test database and check its exit code. Without this, the upgrade scripts and the code that works on study data cannot be exercised against real tables.

The Postgres fixture can already create a database by name, hand back a connection, and build a connection string for a name. Nothing runs the DataExample program, which is a separate entry assembly. DatabaseUpgradeManager reads its upgrade scripts from the entry assembly's resources, so the upgrade cannot run from the test process. It has to run as its own executable under mono, passing the verb, the quoted connection string and the version. I'll add a static RunExample that returns the exit code. Tests can then assert 0 or 1 for the success, failure and already-current cases.

For tests that only need populated study tables, I'll add a lazily cached StudyDatabase property. It creates "quavinia_jobs" once, upgrades it from 1.0, and passes the exit code through Check so a failed upgrade is reported. Caching keeps the upgrade from running once per test. The executable path is resolved next to the fixture assembly, so the build needs to copy DataExample.exe there. Tests should pin down the table count after a full upgrade, the stop at the first failing command, and no change when starting at 1.4.